Several interface tests only prove that default values show up, so hardcoded UI would still pass them. The quality dropdown check expects 5, the value you get from a fresh start, so it never shows the dropdown reads the current quality level. The note check uses the note's built-in text. The FPS check looks at a single reading under normal time, and nothing checks how the follow camera behaves when it starts far from its target. I want these tests to fail if the pause menu, note reader, FPS counter or follow camera ignore the real game state they should reflect.

Right now `EscapePausesWithTheMenuWhoseSettingsWorkAndClosesIt` starts play, pauses, and asserts `QualityDropdown TMP_Dropdown.value` is "5". That is just whatever level the session starts at. A dropdown hardcoded to that index would pass. I want to set `QualitySettings.level` to 3 on Player before anything else runs, then expect the dropdown value to be "3". The later "Quality set to: Medium" assertion comes from the dropdown interaction itself, so it should still hold. I'll keep the options list assertion as it is.

The note test has the same weakness. It expects the exact lava-and-bridge sentence that the note ships with, so a reading canvas with that sentence baked in would pass. I'll overwrite `NoteText TextMeshProUGUI.text` with a different sentence before using item 18, then assert that `ReadingText` shows that new sentence on the first screen. I'll keep the alpha checks on both screens and the single `readNote` sound. That pins down that the reader copies the note's live text at the moment it opens.

The FPS and camera test currently runs 120 frames and checks for "60 FPS" anywhere in the output. I'll split it on screens so each reading is tied to a moment. I'll add a second phase where Player sets `Time.timeScale` to 2 and I run 90 more frames. I expect "30 FPS" on that second screen. This probably means the counter measures frames against scaled time, so doubling the scale halves the reported figure. I need to confirm that against the counter script instead of assuming it.

For the camera, I'll place FollowCamera at -110,10,0 and step one frame. I'll read its position and require the z component to land between 1 and 3. My intent is to catch a camera that either stays frozen at its start or snaps to some other fixed spot. I'll look at the follow script's smoothing to make sure that window is sensible. This relocation happens before the existing 119-frame run, so the 120-frame total is preserved. The existing closing assertions about the camera trailing the target without turning then apply to the later reading.

The parallel test changes elsewhere follow the same pattern. Combat now checks the boosted damage against the minion and boss, and world and start tests check that the kept objects appear once after a death reload. None of them touch this file. The main risks I see are the exact z range after one frame and the FPS averaging window. I'll verify both against the actual scripts before settling on the bounds.